When a CSV value contains a double quote but no delimiter, for example a value starting with "hi" followed by more text, it is written unquoted. Reading the file back then treats that quote as the start of a quoted field and corrupts the row. Any value containing quotes should round-trip unchanged through save and load.

Today the writer wraps a value in doubleQuote only when it contains Dilimiter. Only in that case are embedded quotes escaped with escape + duble. A value like "hi" she said therefore goes out raw. The reader switches inQuote on whenever it meets a quote outside quotes, so the leading quote opens quoting and the value is misread. I could make the reader ignore quotes that are not at a field boundary, but I'd rather follow the usual CSV rule in the writer: also quote, and escape, any value that contains doubleQuote.

That exposes a problem in the reader. A quoted value whose first character is an escaped quote starts with the opening quote followed immediately by a doubled quote. The reader keeps currentChar as the previous character, and it probably treats the opening quote as the partner of the next quote, so it drops or pairs them wrongly. Resetting currentChar to default when quoting opens fixes this. A test should round-trip a value that begins with a quote and has no delimiter, alongside the existing cases of a delimiter with an inner quote and a trailing quote at the end of the line.